The zone page, the tab that shows a zone's task grid, cannot be built or opened because it asks the shared localization class for texts that class does not provide. The missing texts are the grid's column names, the values written into edited cells, the titles, buttons and key hint of the notes and sign-off editors, the status words that set a task's progress, and the photo count shown in a task's cell. The page should compile, open with its tasks listed, and show all of these in English or Vietnamese to match the chosen language.

Today `Loc` ends with a table of (Vietnamese, English) pairs keyed by name, such as `MsgMissingLinkTitle` and `MsgDataSaved`. `ZoneTabControl` and the code that builds its grid reach for members on `Loc` by name, for example the column names set up in `InitializeControls`, the editor titles and the status words. None of these members exist, so the zone page does not build and a test that creates the page has nothing to run against.

I could add more keys to the dictionary and change every caller to look them up. The callers already use member syntax, though, and there are many of them. It is simpler to add static members with the names they expect. All column names already exist on `LocalizationService` (`ColumnTitle`, `ColumnPlannedQty`, `ColumnDocs`, `ColumnQC`, `ColumnPhotos` and others), so those members pass through to it and I keep a single source. The editor texts and status words each choose between English and Vietnamese with `LocalizationService.IsEnglish`. The predecessor text calls `aua.ben.ard()` or `aua.ben.arD()` depending on the language. I leave those calls as they are, since what the names mean is unclear. I make these properties rather than fields, so the text follows a language switch made while the app is running.

Some names do not match what they hold, and I keep the names the callers use. `Dlg_NewTask` is the empty string written into a cleared cell. `Msg_PredecessorDuplicate` is the first entry of the predecessor list, meaning "no predecessor". `Dlg_TabAddZone` is always the Vietnamese "Lưu" for the sign-off editor's save button. The status words "Done" / "Xong", "Completed" / "Hoàn thành", "Not started" / "Chưa bắt đầu" and "Pending" / "Đang chờ" must exactly match what a user types into the status cell in the current language, or progress will not be set to 100 or 0. `FontFamily` passes through to `AppFonts.Primary`.

The photo count pieces, `SumWork` and `SumAfter`, are constants built from `LocalizationService.PhotoSymbol` and `ArrowRight`. That only compiles if both of those are constants too, and I still need to check that. The page also needs internal `Zone` and `Service` accessors on `ZoneTabControl` so tests can reach the pin and the service. Whether any other members on `Loc` are still missing only shows up when the whole project builds.

A test should create a project with a sheet and a pin that has two tasks. It should build a `ZoneTabControl` for that pin, put it on a form, show the form and process pending events. It should then find the single `DataGridView` and check that it has two rows and that the first row's `Title` cell holds "Đổ bê tông". That proves the page builds and fills its grid without throwing.